On the tree list control, setting AllowColumnRemove, AllowColumnReorder, AllowColumnSort or AllowColumnResize has no effect today. The values are stored and never applied, so users can still hide, move, sort and resize columns when the form says they shouldn't. These properties should actually control the tree's column behaviour. AllowGroup can stay a stored value, since the tree has no grouping.

Right now CntTreeList declares AllowGroup, AllowColumnRemove, AllowColumnReorder, AllowColumnSort and AllowColumnResize as plain auto-properties. Nothing reads them, so whatever a caller sets never reaches the underlying tree. For remove, reorder and sort, the tree already has matching switches in OptionsCustomization: AllowQuickHideColumns, AllowColumnMoving and AllowSort. I'll have those three properties get and set those options directly. That way there is one source of truth and no second copy to keep in sync. Resizing is different. I'm not relying on a single tree-level option for it. Instead I set Resizable on each ICntTreeListColumn in the columns collection, and I keep the flag in a backing field that starts as true so the getter has something to return.

The weak spot is ordering. Columns added after AllowColumnResize is set probably don't pick up the flag. I need to check the column-add path and apply allowColumnResize there too, which likely means touching the columns collection. AllowGroup stays a stored value with a comment explaining why. Tests should check that each property round-trips through OptionsCustomization, and that Resizable follows the flag for both existing and newly added columns.